The thumbnail-size menu items and several labels and handlers in the main form have names that say nothing true about what they do. The five size items carry names like memory tiers, copy, delete and bookmark. The labels that head the titles panel and the gallery-folders panel are called library and album. One splitter handler is named as if it resets something. This makes the size-view handlers and the panel-centering code hard to read and easy to break. The names should describe the real purpose: the size choices, the panels they label, and the event being handled. Behaviour must not change.

Each size-view handler makes five calls to ServiceHolder066.Invoke, one per menu item, and passes true for exactly one of them. In the shown handlers it then calls ControlOpacity.Invoke with 2, 3 or 4, calls InstanceHolder086.Invoke and refreshes the gallery. OnViewFiveClick passes true for the fifth item. The comment says exactly one of the five items gets true, so ServiceHolder066 probably sets the check state. The items are named memoryTier1MenuItem, copyMenuItem2, memoryTier3MenuItem, deleteMenuItem3 and bookmarkMenuItem, and none of those names fit a view setting.

The form-load code settles what these items are. It switches on TN_Size. Case 1 checks the first item, cases 2, 3 and 4 check the next three, and the default checks the fifth. So they are thumbnail sizes: small, medium, large, extra large, and a custom fallback for any other value. The labels work the same way. CenterLeftPanelContents centres libraryLabel in leftPanel, which holds the PageControl tiles, meaning titles. CenterRightPanelContents centres albumLabel in rightPanel, which holds the EntryControl tiles, meaning gallery folders. OnSplitterReset only calls OnSplitterMoved(splitContainer, null), so it is the handler for the main splitter moving and resets nothing.

I am doing a plain rename, not a restructure. The five parallel calls in each handler invite a helper that takes an index, or an array of items. That would change the code's shape in four places and mix cleanup with logic. Good names make the existing comment readable, and they can be checked line by line with nothing else changing. ControlOpacity's name is also unclear given the 2, 3, 4 arguments, but I leave it alone here and keep the scope to the menu items, the two labels and the handler names.

The renames reach past this file. The form-load switch sets Checked on the same five fields. The panel enter and leave handlers in another part of the partial class set text on libraryLabel and albumLabel. The designer's InitializeComponent declares the fields and wires the event handlers, including OnSplitterReset, so it must be renamed in step or the build fails. While I am there I will give the other vaguely named handlers and builders in those files names that describe them too: the load handler, the filter-changed and select-mode handlers that are really panel enter and leave events, and the thumbnail builders. I still need to check whether any code finds controls by their Name string or stores a name in settings. If so, renaming the designer Name property would quietly break that lookup.

Some details must survive exactly. The argument order and the single true value in each handler must stay the same, so that size 3 still checks the third item and calls ControlOpacity with 3. The centering arithmetic must keep integer halving: a panel 300 wide with a picture 64 wide still puts x at 118. OnMainSplitterMoved must still pass null event args, because OnSplitterMoved must not read them.

A test should load the form with TN_Size set to 1, 2, 3, 4 and some other value, and check that exactly the matching item is checked each time. It should run each size handler and confirm that exactly one item ends up checked, that it is the right one, and that the stored size changes as before. It should also check that the titles and gallery-folders labels are still centred in their panels after a resize or splitter move.